Three problems show up after an update run. When a header is rewritten, the unused part of the last 2880-byte header block is filled with zero bytes, though FITS expects spaces there. Update log lines carry a second timestamp after the one the log adds, and the raw card text ends in a NUL, so lines copied to the clipboard do not match the saved log. During a run, the STOP button appears away from where START was. The header should be space-padded, each log line stamped once and free of NULs, and STOP should appear in START's place.

The plan tests currently check these areas only loosely. For the M31 insert they check the card count and the file length of 2880 + 5760, but they never look at what fills the header block after the eight cards. With eight 80-byte cards the block holds 640 bytes of cards, so bytes 640 through 2879 of the written file must all be spaces. Today the header buffer is a fresh byte array, so those slots stay zero. I am making that buffer start as spaces, and the test will compare that whole range against a string of spaces.

For the log, the saved-file test only looks for "Inserted: FILTER" somewhere in a line, and the clipboard test only looks for it somewhere in the text. Both pass even though updateLog passes AddLogEntry a line that already starts with Now, so the entry gets stamped twice, and the card text carries a trailing NUL. I am passing Msg itself, with NULs stripped, and letting AddLogEntry do the stamping. The test will then require ": Inserted: FILTER", so the message has to follow the stamp separator directly, with no second date in between. For the clipboard I want exact equality with the saved lines, each followed by vbNewLine. A NUL or a stray stamp would then fail loudly instead of slipping past a Contains check. That assumes ClipCpyBut joins lines that way, which I still need to confirm.

For STOP, the visibility toggle shows CancelBut but never moves it. I am setting its Location to SaveButton.Location when it becomes visible. The test already clicks it from a timer tick once "Source File Check" appears in the log, so I will record CancelBut.Location just before PerformClick. After the run, when SaveButton is visible again, I will assert that the recorded point equals SaveButton.Location. Capturing the point at click time keeps the check tied to where STOP actually sat during the run.